Purchases don't survive a restart. A bought ball, perk ranks and extra balls are saved but come back wrong after relaunching, so players lose what they paid for. All saved player data should load back consistently from the save file after a restart.

In `CheckLifePurchases`, `GameController` reads the `extraBalls` tag from `playerData.es` using the password `YOUR_SAVE_PASSWORD`. `PlayerData` reads and writes the same file using `SAVE_PASSWORD_PLACEHOLDER`. The customize, perk UI, perk handler and perk display code also use the old password. So one file is accessed with two different passwords. That is probably why ball choice, locked/activated flags, perk ranks and extra balls read back wrong once `PlayerData` has touched the file. I'll switch every key string in these places, including this one, to the password `PlayerData` already uses. Aligning on the side that owns most of the save data is the smaller change.

`PlayerData`'s load path also never restores `GameController.extraBalls`. I'll add that there, so a later `SaveData` doesn't overwrite the purchased count. Tests should buy a ball and a perk, relaunch, and check `ballId`, the ball image, the rank and the unlocked "ACTIVE" state. A second test should buy extra balls, relaunch, and check that `extraBalls` is 1, that it is still 1 after `SaveData`, and that `extraLives` is 1 when a game starts.